When the scene capture settings form loads its values from the scenes config file, any bad value stops the load partway. Examples are a non-numeric monitor or regionCapture entry, or a key line with no colon. The file then stays open because the reader is never closed. Later attempts to save or reread that config can fail while the handle is still held. The load should always release the file, whether it finishes or fails. The error itself should still reach the caller as it does today. The other settings forms that read config files the same way need the same fix.

The loader opens a StreamReader on FrmSetting._scenesXConfigFileName and seeks to the start. It resets nLine and walks every line. Only lines strictly between startLine and finishLine are parsed. The monitor and regionCapture values go through int.Parse on the text after the first colon. The captureX, captureY, captureCX and captureCY values are trimmed and assigned to the text boxes, which raises their TextChanged handlers. After the loop, sr.Close() runs, but only if the loop ends normally.

Several things in that loop can throw. If a monitor or regionCapture value is not a number, int.Parse throws. If a key line has no colon, Split(':')[1] is out of range. An exception from inside a TextChanged handler or from the SelectedIndex assignment would also escape. In every one of these cases control leaves before sr.Close(), so the reader and its file handle stay open until the garbage collector finalizes it. That is probably behind saving failures after a load error, since the write side likely needs the same file.

I want the close to happen on every exit path, without changing what the method does otherwise. So I wrap the read loop in try and move sr.Close() into a finally. I deliberately add no catch. Swallowing the exception would hide a corrupt config, and the caller's handling stays the same. A using block is the other obvious option. But sr is assigned here rather than declared, and the nLine reset suggests an earlier pass over the file. Keeping the existing variable and adding try/finally changes the least. It also matches how the sibling forms are being fixed, so the loaders stay alike. I still need to check whether whatever reader the earlier pass used is closed on its own error paths.

Some behavior deliberately stays as it is. If parsing fails halfway, the controls already set keep their new values and the rest keep their old ones. I am not changing that here. Lines outside the bounds are still skipped, and nLine still advances once per line, now inside the try. The branch order of the key checks is untouched, so a line matches the same branch as before. The Enabled states set next to cbArea.Checked also stay as they are.

The same pattern exists in the other settings forms. One loader reads width, height, volume, stretching, deinterlacing, looping and the playlist. Another reads the video device, flip flags, resolution and frame interval. Each has int.Parse calls that can throw, and the frame interval one can also divide by zero. Each leaves its reader open the same way. I give each the same try/finally around its loop, with the close moved into finally.

A test should load a scenes config whose monitor line holds a non-numeric value and confirm the exception still propagates. Right after that, it should open the same file for exclusive write, which has to succeed. The same check should be done with a key line missing its colon. A well-formed file must still fill cbMonitor, cbArea and the four capture boxes as before, and leave the file closed.